This form does not build against the DorvoZa control library. Its date control and both grids are set up with format, scroll-bar, select-mode and data-style values that the library's FcDate and FcGrid enumerations do not seem to contain. Other forms in the project have the same kind of mismatch. I want this form to compile again and behave as intended:
- The date shows in Japanese-era form when the control record asks for wareki, and in Western-year form otherwise.
- The summary grid stays fixed, while the detail grid scrolls and can be selected.
- The amount columns keep their numeric formatting.

Right now the load code sets fcDateCtl1.FC_DateFormat to eDate1 when cf.cntl_rec.nkbn equals 1 and to eDate3 otherwise. It configures fcGrid1 with eScrollBer.eNone and eSelectMode.eCustom. It gives fcGrid2 eSelectMode.eCustom, and its data styles use eDecimal and eNumeric. As far as I can tell, none of these names are members of the FcDate.eDateFromat, FcGrid.eScrollBer, FcGrid.eSelectMode or FcGrid.eDataStyle enumerations. Each one is a compile error. I keep the library's odd spellings, eDateFromat and eScrollBer, exactly as they are, since those are the real type names.

I don't want to invent aliases or wrap the library. The fix is to map each intended meaning onto the member the library actually exposes. The other forms I am fixing at the same time give me a consistent vocabulary to follow. The wareki branch uses JpnDateY_Model2 and the Western branch uses DateY_Model2; this is a year-level date, and the neighbouring year-month form uses the YM variants instead. For scroll bars, "no scroll bar" becomes None. Grid fcGrid2 already uses Auto here, and I leave it alone.

Select mode takes the most thought, because one old value, eCustom, becomes two different new ones. fcGrid1 has no scroll bar and acts as a fixed header and summary block, so it gets Static. That matches what two of the other forms do for their top grid. fcGrid2 is the scrolling detail list with SetGrid_MouseWheelPageScroll turned off, so it gets Select, like the detail grids elsewhere. If I mapped both grids to the same value, one of them would probably behave wrongly. The grid that is a display panel would become selectable, or the list would stop responding to selection.

For data styles, the integer-like columns become Number. These are column 1, which has the "######" format, and columns 3 through 8, which have "###,###,##0". The old eDecimal becomes Text. That covers the blanket call over columns 1 to 8, rows 1 to 10000, and the specific call for column 2. Mapping to Text is an inference on my part. The other forms put column 2 in Text, and Text is the only non-numeric style I have seen in use. Column 2 has no custom format set, so I need to check that the values written into it still display as expected.

Call order matters as an edge case. The blanket SetCell_DataStyle over columns 1–8 runs first and marks everything Text. The later per-column calls then override columns 1 and 3–8 with Number before the custom formats are applied. I keep that order so that the later calls still win. The header text, alignments and the fiscal-year date computation, 2024 becoming 20241010, are untouched. That includes the right alignment for column 1.

Beyond this file, every other form that uses FcDate and FcGrid needs the same audit until the whole solution builds. For verification, the first check is a clean build. After that, a manual or UI test should confirm several things. With nkbn equal to 1 the date shows an era-style year, and with any other value it shows a Western year. fcGrid1 does not take a selection, while fcGrid2 does and scrolls. Column 1 shows as a plain number, and columns 3–8 show comma-grouped values with a zero for empty amounts.